When saving a project luminaire image fails, the error is always swallowed on the assumption that another request already inserted the same hash. Real failures therefore vanish silently and the image is lost. Only a genuine duplicate should be tolerated; any other failure should surface to the caller.

Right now, after a hash check, the code builds a ProjectLuminaireImage, adds it to _context, and saves inside a try. Any exception sends it to the catch, which removes newImage so later SaveChanges calls do not retry it, and then carries on. The comment says why: the likely failure is a race where another request inserted the same hash between the check and the save. But the catch does not confirm that. A constraint violation on another column, a connection error or a bad value gets treated as a harmless duplicate, so the caller thinks the image is stored when it is not.

I keep the catch and the Remove, and then query ProjectLuminaireImage for a row with the same imageHash. If one exists, the race explanation holds and I go on as before. If not, I rethrow with a bare throw so the original exception and its stack are kept. I don't narrow the catch to a specific database exception type, because that probably depends on the provider, and asking whether the hash exists answers the actual question directly. One edge case needs a look: the lookup runs on a context that just failed a save, and if the connection is gone, the lookup itself may throw. That still surfaces an error, which is acceptable. Tests should cover both paths: a save that fails while a row with the same hash exists is swallowed, and a save that fails with no such row rethrows.